The main form does not build, and its actions do not reach the shared helpers. Several partial files of Form1 each declare their own copy of the wininet InternetGetConnectedState import. Many call sites also use old, inconsistent names for the same few helpers: the confirm-before-changing-the-lists check, the refresh after list changes, the edit action, the upgrade-check completion and the language selector handler. I want one consistent set of helpers across all the Form1 partial files so the project compiles again. Removing, clearing, loading and editing calibration positions should confirm first and then refresh the list views.

Form1 is split across several partial files, and at least four of them carry their own `Private Declare Function InternetGetConnectedState Lib "wininet.dll"`. The parameter names differ (p0/p1 in some files, Description/ReservedValue in another), but they are all the same member of the same class. VB treats that as a duplicate definition. On top of that, the files call the same few helpers by different names. Here the list buttons call `ConfirmListChange` and `RefreshResults`. Elsewhere the equivalents are `UsrEntChk`, `NewFunctionPreCheck`, `InputCalc` and `CDB`. Most likely only one name per helper actually exists, and the rest are stale.

My plan is to delete the wininet declaration in every partial file rather than keep one copy. First I need to search the whole project for any remaining caller of InternetGetConnectedState. If the upgrade check or anything else still uses it, one declaration has to survive in a single file. Keeping a copy "just in case" would not work, because any second copy brings back the duplicate.

Next I point every call site at one name per role. The pre-change confirmation in the four robot/reference position handlers becomes `CalibrationReadyToCheck`, and the follow-up refresh becomes `ResetCalibrationListViews`. The same applies after a project loads, before `ProjectAct.Result` decides whether to bring the fit layout forward. The edit link calls `ResetCalibrationFields` instead of `EditProject`. I should confirm that this helper really performs the edit-link action the user expects, and not just a reset that discards input.

The `BeginInvoke` callback for `FetchUpgradeInfo` becomes `RefreshUpgradeStatus`. For the alignment run, a comment elsewhere in this class says the completion callback runs on a thread-pool thread. That is probably true here as well, so `RefreshUpgradeStatus` needs a look to make sure it marshals onto the UI thread before touching controls. The Selector2 handler becomes `ApplyLanguageSelection`. I keep the existing order: the handler is attached only after `SelectedIndex` is set, so setting the index does not fire it early.

Other partial files need the same treatment. The measurement edit dialogs switch to the shared check and refresh. The file-open paths switch too, keeping their existing order: in BrowseAndLoad the confirmation comes after the file picker, and in OpenDataFile the existence check comes first. The print routine references `Input16`/`Input17`, which I replace with `Input1`/`Input2`. I need to confirm those accessors return the boxes the printed labels describe. The constructor should also wire the page controls' events right after `InitializeComponent`, so the renamed handlers are actually reached.

For tests, the first bar is that the project compiles with no duplicate-member or unresolved-name errors. Beyond that, a test should check the position buttons. With the confirmation declined, Remove and Clear must leave both HistoryList and ResultList untouched. With it accepted, the selected items (or all items) go and the views refresh. Removing several selected items must empty the selection loop correctly. Editing a measurement row with non-numeric text must stop before `CDbl` runs. Changing Selector2 at start-up must not trigger the language handler until after the index is set.